Several scripts use vague or misspelled field and method names, such as `dame` in the missile skill, `temp` in the pickups and `k1`/`k2` in the loader. Readers have to guess what these hold. The names should say what they mean, and behavior must stay exactly the same.

In Skilldaodan, the private field `dame` holds the missile's damage. Start sets it to `PlaneMaster.SkillElectronicInterference * 10`, and OnTriggerEnter passes it to `ApplyDamage` on anything tagged "Enemy". The name looks like a typo for "damage", so I am renaming it to `damage`. I am not changing the formula or the message. The field is private, so nothing outside this script refers to it. There is no serialized field to worry about and no inspector value to lose.

The same cleanup covers other files in this pass. In FullPower and the ControlUp/ControlDown scripts, `temp` becomes `savedLevel` or `savedType`. FullPower's `SavedLevel` helper reads `other.temp`, so it has to follow the rename too. In UIManager, the loading counters and the tip index get clearer names. The calls to the renamed Save and PlaneMaster methods, such as `getPlayerData` and `SelfHealing`, need their definitions renamed in those classes. Any other callers probably still need a check. The tests should show that hit damage still scales by 10 per level, staying 0 at level 0, and that everything compiles.